In the per-diem payment form, refreshing after zero-balance rows are dropped, or picking payments through the search dialog or "confirm from search", does not reload or add per-diem entries properly. These paths should update the form's own per-diem list, without adding a payment twice.

Today the zero-balance path filters out rows with `Balance == 0` and then calls `RunPaymentAsync`. The two search paths hand the chosen ids to `RefreshPaymentsAsync`. Those names probably belong to general payment routines and not to this form's per-diem list, so the list is not rebuilt the way it should be. The form already has `LoadPerDiemListAsync`. It fetches only ids not already in the list and returns before any splash when the input is empty or fully loaded. So I route both search paths to it, and the zero-balance reload to `RefreshPerDiemListAsync`. I keep the existing `selectedIds.Any()` guard and the `UpdateButtonStates` call.

The opening form should also fill the dialog before its splash closes. For that, `LoadPerDiemListAsync` becomes internal, and the caller uses it in place of `LoadPaymentsAsync`. A test should pin down three things. Picking ids that are already listed adds no duplicate rows. Confirm-from-search adds the new rows. After the zero-balance filter and reload, only rows still owing remain.